This video decoder definition in Emby.Ffmpeg.Lib.VideoDecoders still uses the old enum member names for its pixel formats, endianness, general caps and threading caps. The shared model enums now use FFmpeg-style lowercase color format names and clearer member names, so this file no longer matches its siblings and probably will not compile. It needs to use the current names while describing the same decoder.

Right now the decoder builds ConstPixelFormats from ColorFormats.YuvJ420P, Nv12, Qsv and CudaP010LE, with Endian.Little and Endian.System. It sets GeneralCaps.Dr1 | Delay and ThreadingCaps.Nothing. The model enums these refer to are being renamed across the project. Color formats follow FFmpeg's lowercase pix_fmt names, Endian has LittleEndian and Unspecified, GeneralCaps uses DR1, and ThreadingCaps uses None. The other decoder files are getting the same renames, so this one has to follow or the build breaks.

Most of it maps one to one: yuvj420p, nv12, qsv, LittleEndian, DR1, None, and Delay stays as it is. Two spots need care. Endian.System becomes Unspecified, the same choice the sibling files make. CudaP010LE has no direct counterpart, and the sibling decoders use p010 for their P010LE entries, so I map it to p010 with Unspecified. The four formats stay in their current order, in case anything relies on it. I add no new capabilities. A check should confirm that the decoder reports the same four formats, the Delay and DR1 caps, and no threading caps.